The two-factor login path in the GalriRix code no longer builds against the shared ElvoRio library. The product ID enum now lives inside BFPublicEnums, and the input dialog's ShowDialogAsync has a different parameter list. Sign-in with a two-factor code has to compile and behave as before: one numbers-only, required code entry, sent to the server as a CloudShow request.

The two-factor verification currently builds its request with `BFProductID.CloudShow`. That enum is now nested in `BFPublicEnums`, so the bare name no longer resolves. The fix is to qualify it as `BFPublicEnums.BFProductID.CloudShow`. CloudShow is still 3, so the value sent in the headers does not change. `DoAuthenticationGetTwoFactorCodeAsync` calls `WelsaRoDialogInput.ShowDialogAsync` with named arguments `keyboardType`, `lines` and `icon`. The current signature has none of these. It takes `keyboard`, and after `isPassword` it offers `entryWidth`, `maxLength`, `defaultValue`, `textChangeMode` and `valueCheckMode`, now all with defaults.

I rename `keyboardType` to `keyboard` and keep `Keyboard.Numeric`, `isPassword: false`, `maxLength: 150`, `NumbersOnly` and `ValueRequired` exactly as they are. I drop `lines` and `icon` because the dialog no longer supports them. I could have added those options back to the dialog, but a single short numeric code does not need them. The defaults are -1 for `entryWidth` and an empty `defaultValue`, and both seem fine here. Other callers of `ShowDialogAsync` and other uses of the unqualified `BFProductID` elsewhere in the project probably need the same update, so I still need to search for them. A test should check that a request built with `BFPublicEnums.BFProductID.CloudShow` keeps its authentication data and parameters through compression, and that an `ErrorIncorrectTwoFactorCode` error node maps to that status.